The survey engine code no longer builds against the updated Zeno framework and Alrinor libraries. Those libraries renamed members such as the visibility values, the dialog result value and the geoid and transformation enums. The geoid selection view model needs to compile again without any change in behaviour.

In the geoid selection view model, the constructor hides the geoid file name by setting `m_visibilityGeoidFileName` to `ZenoVisibility.Collapsed`. The accept handler closes with `DialogViewResult.Ok`, and `SelectGeoidFileDialog_OnClosed` compares the result against `DialogViewResult.Ok`. The framework now spells these `ZenoVisibility.Gone` and `DialogViewResult.OK`, so the old names probably fail to resolve. This is a pure rename. `Gone` takes the place of `Collapsed`, meaning the element is hidden and takes no space, and `Invisible` takes the place of `Hidden`. I am not adding aliases or shims, because the other view models move to the new names in the same sweep.

The existing comments about the flags staying false are accurate as they stand, and I leave them, and the behaviour they describe, alone. Other files need the same treatment: the `GNSS.AppUtilities` qualification, the new geoid type enum names and the new transformation type names. A build of the whole project is the real check. A small test could still confirm that a dialog closed with OK reaches the branch that stores the file name.